The parsing helpers in CYBEVO.Helpers, namely StringToIntOr0, StringToIntOr1 and StringToPort, have misleading parameter names. The string input is called textBox as if a control were passed in, and StringToPort's default is misspelled "defualt". This confuses callers and IntelliSense readers. The parameters should have clear, correctly spelled names, with no change in behaviour.

These helpers take a plain string and fall back to a default when it is null or fails int.TryParse. StringToIntOr0 falls back to 0, StringToIntOr1 to 1, and StringToPort to a caller-supplied value. Naming the string textBox suggests a UI control, which is wrong for a helper. "defualt" is a typo, and the word "default" cannot be used anyway because it is a C# keyword. I'm renaming the string to text and the default to fallback. fallback reads naturally and does not need a verbatim @default. In StringToPort the parameter is also reassigned with the parsed value, and fallback still makes sense there. The bodies stay the same: the same null check, the same TryParse, the same return. The doc comments already describe behaviour without naming parameters, so they don't need edits.

The one real risk is named arguments. Any caller using textBox: or defualt: would stop compiling, so I need to search the solution for those before committing. Positional callers are unaffected. No behaviour changes, so tests need no updates. The existing checks should still hold: null gives the default, non-numeric text gives the default, and StringToPort still returns out-of-range integers unchanged.